The code that turns an order action into market action and open/close codes reads backwards. In ActionPropertiesToMarket, the local equity flag is false for asset type 2. So the branch that yields 'T' for a short sale and 'C' for a cover runs under a "not equity" test. The comments then say equity gets 'S' and 'B', the reverse of what equities actually send. Separately, SetStopLossType sets up the close-position action, not a stop loss. I want the names and comments to match what the code does, with no change to the codes sent to the market.

Today ActionPropertiesToMarket builds an Int32 isEquity that is 0 when assetType is 2 and 1 for everything else, then turns it into bEquity. For SellShort it picks 'T' when bEquity is false and 'S' otherwise, always with openClose 'O'. For BuyToCover it picks 'C' when bEquity is false and 'B' otherwise, always with 'C' for openClose. So asset type 2 is the one that gets the dedicated short and cover codes, and every other type falls back to plain sell and buy. The comment on that type claims it is the non-equity case.

The asset type that gets its own short and cover codes is the equity. The flag is named the opposite of what it holds, and the comments repeat the inversion. Anyone reading "if (!bEquity) c = 'T'" would conclude equities never use 'T', which is wrong. The bare literal 2 also hides which asset type is meant.

I plan to set bEquity directly from a comparison with AssetType.Equity and flip both tests to plain "if (bEquity)". The two inversions cancel, so 'T' and 'C' stay with the same asset type. That only holds if AssetType.Equity really is 2. The category filter elsewhere lists 2, 3, 8, 0 and 12 in the same order as equity, stock option, index option, future and forex. That strongly suggests Equity is 2, but I still need to check the enum definition before relying on it. I considered just renaming the variable to something like bNotEquity and leaving the logic alone. Naming the enum member removes the magic number as well, and positive tests are easier to read, so I prefer that.

Edge cases stay as they are. Every asset type other than equity still takes the fallback branch and gets 'S' or 'B'. That includes the unlisted values and anything outside the enum. Actions not covered by the switch still leave actionType and openClose untouched. I will rewrite the comments to say that equities get 'T' and 'C', other types get 'S' and 'B', and that SellShort on an equity gives 'T' with 'O'.

The stop-loss naming is a separate mismatch. SetStopLossType initializes the holder at m_ClosePositionAction from a closeAction argument. It then enables the property according to CanModifyOrder once it is attached. I'll rename it SetClosePositionAction and rename the local to closeActionSection. The cancel-action comment that says "like stop loss" needs to say "like the close action". The callers have to follow the rename: the refresh path that calls it right after SetCancelAction, and GetClosePositionActionStatus. I should search the project for any other references to SetStopLossType.

Tests should pin down the exact output pairs. SellShort must give 'T'/'O' for equity and 'S'/'O' for a non-equity type such as a future or option. BuyToCover must give 'C'/'C' for equity and 'B'/'C' otherwise. Sell must still give 'S'/'C'. An action outside the switch must leave both ref values untouched. For the rename, a test can check that calling SetClosePositionAction with a property enables it exactly when CanModifyOrder is true.